In ChickletGame, the label array passed to CodeExplosion near the version upgrade button is named `random`. The name is misleading because the array holds the formatted dollars-per-second increase text, not anything random. It should get a descriptive name so the code reads clearly. Behaviour must not change.

When a code explosion fires, the code records `_lastCodeExplosion`, plays a random keyPress sound, and builds a one-element string array. That element is "+" followed by the humanized `dps_incr` value from `profitableRow` and then "$/s". The array goes to `new CodeExplosion` on the version upgrade button's game object, along with the value 4. The local is called `random`, probably because it sits right after `UnityEngine.Random.Range`. A reader could easily think the text is randomly chosen when it is really the DPS increment label.

I'm renaming the local to `dpsIncrText`, which says what it holds, and updating its one use in the CodeExplosion call. The local is declared inside this block, so nothing else needs to change. The formatting arguments, the sound call and the explosion parameters stay exactly the same, so a test would only need to confirm the label text is unchanged.